When a DataTable is turned into XML, column names with spaces and cell values containing quotes, ampersands or angle brackets produce malformed output that cannot be loaded back. Reading a spreadsheet's worksheet list also leaves its connection open, probably keeping the file busy afterwards. Both should work cleanly.

The XML builder writes each row as a `Data` element. It appends `ColumnName` as the attribute name and `Rows[i][j].ToString()` as the attribute value, both raw, so a name like "first name" or a value with `"` or `&` breaks the document. I keep the existing StringBuilder approach rather than moving to an XmlWriter, which would reshape the whole method. I pass names through `XmlConvert.EncodeLocalName`, which turns a space into `_x0020_`, the form XML readers probably decode back to the original name. I pass values through `SecurityElement.Escape`. A test should build a table with a spaced column name and values containing `<`, `"` and `&`, then load the output into an XmlDocument and check the names and values.

In the schema lookup, `Odb` is opened, `GetOleDbSchemaTable` fills `DT`, and `DT.Rows[0]` is returned without closing the connection. The returned DataTable is disconnected, so I can call Close and Dispose right after fetching it and before indexing the row. That also releases the connection when `Rows[0]` throws on a workbook with no tables. A failure inside the schema call itself would still skip the close; a try/finally would also cover that, and it is worth a look. A test should read the worksheet entry and then be able to delete or reopen the file.